When the output-format settings are parsed a second time on the same object, the custom AIM views for 1D, 2D and postal codes show duplicate entries. The parse can also fail because the source list changes while it is being read. Re-parsing should leave each view holding exactly the parsed items.

PostParse walks the serialized lists in _params, starting with "customaim_1D", and fills CustomAim1DCollection, CustomAim2DCollection and CustomAimPostalCodesCollection from them. Those views probably already hold entries from an earlier parse, and their CollectionChanged handlers (OnOneDCollectionChanged and the 2D and postal-code counterparts) are probably still attached. Adding items then appends to the old entries. Each add also fires a handler that writes back into the very list the foreach is reading. That rewrite is the likely source of both the duplicates and the enumeration failure.

I will detach the three handlers and clear the three views at the top of PostParse. I detach before clearing so that Clear does not send an empty state back into _params, which would wipe the data I am about to read. I still need to check that the rest of PostParse re-subscribes each handler exactly once; otherwise a second parse stacks handlers. A test should parse twice and assert that each view's count matches its source list, with no exception and with the source lists unchanged.